When the server reports that one of a pet's attributes changed, the pet message classes offer no named codes for which field it was: id, level, level experience, star level, star experience or evolution level. Client code that handles the update has to compare against bare numbers. The client needs named codes matching the server's values 1 to 6 so the update handling is readable and stays in step with the protocol.

The pet message classes here follow the usual protobuf-net pattern: a ProtoContract class with ProtoMember properties and an IExtensible extension object. The update message carries a type code saying which field of PetAttribute changed, and that field is probably a plain integer. The server's protocol defines six codes for it, but nothing on the client side names them. Any handler has to hard-code 1 to 6, and a reader cannot tell what they mean. I want to add a PetModifyType enum nested inside the message class, in the same style as the rest of the file. That means ProtoContract on the enum and ProtoEnum on each member, where Name is the wire name and Value is the number. The wire names are the MODIFY_PET_ATTRIBUTE_* names, with the values the protocol uses.

I leave the field's own type as it is. Retyping it would mean regenerating the class contract, and it would make decoding of a code the client does not know yet less forgiving. Callers can cast to the enum and should still handle values outside 1 to 6. There is no zero member, so a default-valued code maps to no name. The handlers that compare raw numbers still need a look and should switch to the named members. A test should check that each member's numeric value and ProtoEnum name match the protocol, and that protobuf-net can build a model for the enum without errors.